When one swing kills several enemies at once, nothing tells the rest of the game. Game modes and UI should be able to react to a multikill, for example to award bonus score or show a callout. Today they would have to count deaths themselves.

The hit-processing loop in ActorFighter walks the overlapping colliders and skips any collider under the attacker's own root. For each target it applies the hit with its attackData and fires onHitLanded per target. There is no point where the swing as a whole is reported. To detect a multikill, I gather the targets killed in this pass into a local list. After onHitLanded, I add the target if its health.currentHealth is at or below zero. After the loop, I fire OnMultikill with the attacker and the array, but only when more than one target died. A single kill stays with the existing per-hit path.

Checking health after the hit is the simplest sign of a kill here, and the dedupe lists keep any target from being counted twice. Actors already dead before the swing probably need a look, though. Listeners still need to subscribe, probably in the game modes. A test should swing at two targets that each die from one hit and assert the event fires once with both. It should also assert the event does not fire when only one target dies.